Enum members in the project adapter have placeholder names such as ItemSource.a and ItemFlags.a. They say nothing about what they select, so call sites are hard to read and easy to get wrong. Give them descriptive names without changing any behavior.

In this file, the TopLevelItems property calls GetTopLevelItems with ItemSource.a, and the child-item collection calls CollectChildItems with ItemFlags.a. The neighbouring adapter code uses ItemSource.a for a search over every item. It treats ItemSource.b as the mode that stops when it reaches a sub-project. So ItemSource.a reads as "all items". I rename it AllItems and b ExcludeSubProjects. The ItemFlags member used here probably means the same "everything" choice, so AllItems fits it as well. The same pass covers PathFormat, CountKind and LookupOptions2 in the other adapters, plus some field and method names in the code element class.

This is a rename only. The underlying values must stay the same so that nothing changes at runtime. Every use of the old member names across the project still needs to be found and updated, or the build breaks. I still need to check whether any of these enums are persisted or exposed by name, because then a rename would matter. Existing tests on item enumeration and collection should pass unchanged. No new test is needed beyond confirming the build and that the results match.